Small multiple charts compare a series' type against several names for the ordinary data series: Standard, Normal and Simple. Those names should mean the same kind of series everywhere. Every place that picks out plain data series should use the one agreed name, so that filtering, formatting, clustering, autoscaling and legends all agree.

Here SmallMultipleStandardSeries filters _smc.Chart.Series, cast to IYSmallMultipleSeries, down to those whose SeriesType is SeriesTypes.Standard. Elsewhere the series builder assigns SeriesTypes.Normal to non-dummy series, and clustering, autoscaling and the export rows test for Normal. Animation blank handling tests Simple, while the model's type resolver returns Standard. With three names for one concept, a filter can silently match nothing, depending on which name the creator used. I'm settling on a single member, SeriesTypes.Data. I'm changing every comparison to it rather than aliasing the old names, because aliases would keep the ambiguity alive.

This property only needs its predicate switched to Data. The same switch is needed in the builder, the resolver, the JSON and legend code (including the legend type string), IgnoreForAutoScaling, clustering and animation. The enum itself, and any serialized or client-side use of the legend type text "Standard", still need a look. A test should build a small multiple chart and check that the data series are the ones FormatPoints formats.